The package installer mishandles INF model lines and OS decorations in three ways. A model line listing several hardware IDs after the first comma is stored as a single string with its inner spacing intact, so individual IDs fail to match. When ranking decorations, one with a lower major version can beat one with a higher major version because its minor version is bigger. When checking whether a decoration applies to the running system, the minor version is compared even when the major versions differ, so a decoration for an older major release can be rejected wrongly. All three should behave correctly.

Today the hardware ID collection takes everything after the first comma on a model line, trims only the outer whitespace, and appends it with a trailing comma. A line such as "Dev, PCI\A, PCI\B" therefore contributes "PCI\A, PCI\B" with the space still inside, so "PCI\B" never matches cleanly. I want to split the remainder on the comma delimiter already used in this file (commaDelimiter), trim each piece, and rejoin with commas. The existing guard stays: only an index greater than zero adds anything. An empty trailing piece would still produce an empty entry, which is probably acceptable but worth checking.

The decoration comparison returns true when the first model's major version is higher, but if it is lower it falls through to the minor version check, so 5.2 can beat 6.0. Adding an early false return when the first major is lower confines the minor comparison to equal majors. The "unset ranks below set" rule for the major field stays in front of that. The applicability check has the matching flaw: it rejects on minor version whenever the decoration's minor exceeds the system's, even if the system's major is already greater. I am limiting that rejection to the case where the majors are equal; a higher decoration major is already rejected by the line before it. An unset major of -1 paired with a set minor is odd; with my condition the minor only applies when the system major is also -1, which I think is fine but deserves a look.

Tests should pin down multi-ID lines with spaces, 6.0 beating 5.2 in ranking, and a 5.2 decoration matching a 6.0 system.